Two things in the control tool don't work as users expect. The logging grid gets rows but shows no Timestamp, Request or Response values in its cells. Also, after a global temperature is set on a daisy chain, each device row's actual temperature label never updates, so nobody can see the devices reaching the target. The grid should display each logged request and response, and the periodic polling should keep every device's actual temperature current, as it already does for speed and shaking state.

The logging grid's columns are added by hand with DataPropertyName set to "Timestamp", "Request" and "Response", and loggingDataGridView.DataSource is set to loggingBindingSource. The binding source, though, has no item type at the moment it is attached. The columns probably never get bound to the matching properties, so rows appear with empty cells. I'll set loggingBindingSource.DataSource to typeof(LoggingDataItem) before handing it to the grid. The source then knows the item shape up front, and each named column resolves against LoggingDataItem. The other fix would be to rebuild the columns after the first item arrives, which is more fragile. A test should read the formatted cell values of a logged row: a non-empty Timestamp, and the exact Request and Response strings.

For temperature, the polling routine builds four PriorityQueueData items at priority 9: actual speed, one more global shake request, remaining time and Elm state. It enqueues them inside a Monitor.Enter/Exit on communicationQueue. No item asks for actual temperature, so the label has nothing to update from. I'll add a fifth item at the same priority using DaisyChainCommand_Global_Temp_ActualTemp and enqueue it under the same lock. I still need to check that the response handler parses that reply per device into TempActualLabel. A test should set 37 globally and wait for both rows to show "37.0".